Tests for page 3's user sources can't reach the users page through an action whose page 2 asks for a file to save to, such as exporting a public list's users to CSV. The wizard helpers need a way to get there without a person picking a file, so page 3's sources and refusals can be tested.

The Wizard helpers already have Start, which opens page 2 for the chosen page 1 radio button. AddUsers fills page 3's grid from a source. Nothing gets past a page 2 that wants a file. Its choose-file button opens a save dialog, and that dialog blocks the test. Ui is getting ChooseFile, which queues a path that the watcher types into Mono's file dialog and confirms. So my helper can queue the path, click buttonChooseCSVFile, and then ClickTo buttonNext until Page3SelectUsers.Default appears.

Callers rarely care where the export goes, so pExportFile is optional. By default I build a unique name under the temp folder with a Guid, so test runs don't collide. The path has to be queued before the click, because the watcher only answers a file dialog once it has an answer waiting. Page3SourcesTests should pin this down: its constructor should land on page 3 for radioExportUsersFromPublicDLToCSV with no dialog left open.